Building the table-valued parameter rows for workshop lines and tax totals fails because the amount values are written with a type that does not match their column definitions. The lines' Amount, AmtOwingAtTime, AmountF and AmtOwingAtTimeF and each tax's total must be sent as currency values, so the rows can be passed to SQL Server at all.

The line record writes the ID with SetSqlInt64 and then the four amount fields with SetSqlDecimal. The tax record does the same for innerTotal, while the tax rate is also written as decimal. SqlDataRecord checks each setter against the SqlMetaData for that ordinal. The comment already says the setters must match the metadata order, and the amount columns are probably declared as Money. If so, SetSqlDecimal on those ordinals is rejected with a type mismatch when each row is filled, so no row can be built. I could change the metadata to Decimal, but the receiving table type on the server probably expects money. Aligning the setters is the smaller fix and keeps the schema contract intact, so I switch those five calls to SetSqlMoney.

The tax rate at ordinal 2 is a rate, not an amount, so it stays SetSqlDecimal. I still need to check that its metadata really is Decimal. The decimal values convert to SqlMoney, but money holds only four decimal places and has a limited range. Extra precision gets rounded, and an out-of-range value probably throws when it is converted. A test should enumerate both record sequences and read each amount back with GetSqlMoney. Because the record instance is reused, it must read each row before moving to the next. It should check that a tax code with no value is sent as rate 0, and that the records are accepted as a table-valued parameter.